The settings loader sets the queue start and stop clock flags with a redundant conditional that yields true or false from a comparison that is already a boolean. Simplify this so the code reads cleanly, without changing which stored values count as true.

When the settings reader loads QueueStartClock and QueueStopClock, it compares the string read with "True" and then wraps that comparison in a conditional that returns true or false. The comparison already gives a bool, so the conditional adds nothing and only clutters a block that is otherwise a flat run of reads. I'm assigning the comparison directly. Behaviour stays exactly the same: only the exact, case-sensitive string "True" gives true, and anything else, including "true" or an empty string, gives false, which the existing comment describes. I'm not switching to bool.Parse, even though it would read more naturally, because it is case-insensitive and throws on unexpected text. That would send bad values into the catch block instead of quietly yielding false.

The surrounding reads of StartHour, StopMinute and the others stay as they are. A test should confirm that "True" loads as true and that "False", "true" and other text load as false, for both flags.